On polygons (G2dPoligono), code that reads or writes a vertex as pol.get_Vertice(i) and pol.set_Vertice(i, p) does not compile, unlike the vertex helpers the module already has. Those calls should work and act exactly like using the Vertice property directly.

The GeoPolilinee module already has extension helpers, such as the one that assigns pol.Vertice(i) = p. G2dPoligono itself only offers the indexed Vertice property, so any call written in the explicit accessor form get_Vertice/set_Vertice fails on a polygon. I could rewrite every such call site to use Vertice(i). But those calls may be spread across other modules, probably including the drawing and chart code that builds polygons. Two thin extension methods in this module fix all of them at once and match the style of what is already here.

Both methods only delegate to Vertice, so index bounds and any errors stay as they are now. The setter takes pol ByVal, which updates the caller's polygon only if G2dPoligono is a reference type, so I still need to check that. A test should write a point with set_Vertice, read it back with get_Vertice and with Vertice(i), and get the same point both ways.